The Windows-side setup classes spell out every reference to the shared core library with its full namespace. That covers the conflict probe, the GPU probe, the process and game gates, the file-holder probe, and the wizard, restore, status and activation forms. The signatures and switch arms are long and hard to scan. I want these files to read cleanly and consistently, with no change in behaviour, so that later edits to the probes and forms are easier to review.

Right now WindowsConflictProbe implements VelriFen.Setup.Core.IConflictProbe and stores a VelriFen.Setup.Core.SetupRoots. Its Probe method calls the core's InstantReplaySignals.Combine and Read and ConflictCopy.FromSignals, and every one of those is fully qualified. The file has no using for the core namespace. Its only import is Microsoft.Win32, for the registry. The same pattern repeats in the other Windows host files. The cause is just the missing import. I'll add a using for VelriFen.Setup.Core at the top of each file and drop the prefixes. I considered a namespace alias, but it would still leave a prefix on every use, so a plain using is the cleaner fix. The files declare namespace VelriFen.Setup and the core sits beneath it. Even so, the short names may not resolve from the parent namespace without the import, so I'm adding the using explicitly.

There are two things to watch. First, none of the short names should collide with anything in VelriFen.Setup, System.Windows.Forms or Microsoft.Win32; ShadowPlayRegistry stays unqualified as it already is. Second, the semantics must not move. Probe should still pass relaunched: false, and ReadGameBar should keep feeding FromSignals. Nothing should need a new test. A clean build plus the existing probe and form tests passing unchanged is the check.